The alarm server tests do not run against real tags. They build their own fake tag class and put instances straight into the project's object table after the project loads. That fake raises a change event on every write and takes any value of any type. The real tag module may behave differently, so the tests can pass on behaviour that never happens in a running project. The tests should run the alarm module next to the real tag module, with tags the project loads itself, and their expectations should match what those tags actually do.

Today `Run` takes a dictionary of `TestTag`, a private class built on `BaseObject` and `IRealTag`. Its `Value` setter fires `ValueChanged` on every assignment. Its `ValueType` is simply the runtime type of whatever was last stored. After `LoadProject` and before `Init`, `Run` writes each one into `host.Project.Objects` under its key. The test bodies keep references to these objects and set `Value` on them directly. One test that builds its project by hand already reads tags back through a local `Tag` function over `host.Project.Objects["Tag." + name]`. The data check, history and data service tests carry the same kind of fake, so this is a pattern across the suite and not just one file.

The problem is that the fake is more forgiving than a real tag. Pushing a string into a numeric tag, or writing a value equal to the current one, may be handled differently by the tag module, probably by dropping the write or by not raising a change. An alarm test that relies on those events then proves nothing about production. The tags should be registered the way a project registers them, by the tag module itself.

I will have `Run` build a `ZALVIRIO.SCADA.Tag.TagServer`, add the given tags to its `RootTagGroup`, and save it as `Modules/TagInfo.scfg`. The project file gets a `TagServer` module entry ahead of the optional IOLink module and the alarm module. `Run` then takes an `ITag[]` of real tag types such as `DoubleTag`, `StringTag` and `DynamicTag`, with `InitValue` in place of a preset value. Since the loaded project holds its own instances, I will not keep references to the objects I passed in. Instead, a static `Tag(name)` helper reads `Tag.<name>` from the running project. It replaces the local function in the hand-built test. I could instead keep injecting objects and just swap the class, but the tag module probably creates its own instances when it loads, so going through its file is the honest path.

Several expectations have to follow real semantics. Where a test writes text into a tag that otherwise holds numbers or bools, the tag becomes a `DynamicTag`, so it can take text at all. The "A" deviation tag and the "Sw" switch tag need this. For the rate-of-change check, writing 10.0 again to a tag already at 10.0 probably raises no change on a real tag. So the "Still" step writes 10.00000001, a rise too slow to count as "Rise". For the same reason, I will drop the repeated "FAULT" write in the string test, since an equal write likely yields no event. Tag "B" no longer starts at an explicit 0.0. It becomes a plain `DoubleTag` with no `InitValue`, and its first write still has to raise "Seven".

The edge cases to watch are the IO link case, where the IO memory tag is unwritten and the `Min` limit tag starts at -10.0 through `InitValue`. There is also the idle-items test, where "Tag.T" is a `DoubleTag` with an integer `InitValue` of 1 and "Tag.Missing" must still stay idle. The `ZALVIRIO.SCADA.Common.Object` using goes away with the fake. The other test files that carry their own fake tag need the same treatment.

The tests should pin down the following. Alarms raise and clear as before when driven through the real tags. A lower limit follows its limit tag. The dynamic tags accept text. The string rules still see "Changed" and "Fault" as expected. Every run should start from a project that loads, inits and starts with the tag module in place.